The friend-screen tests leave several parts of the screens unchecked, so a regression in any of them would pass unnoticed. On the close-friend page nothing checks the shown friend's title (her sex icon), and nothing checks that clicking a row leaves it as the only selected row. On the lover page the intimacy bar is unchecked. The business card opened from a close friend is never checked for its close-friend tag. The tests should pin these down, and the comments describing each scenario should say so too.

The close-friend test opens the friend screen's close-friend page and waits for CS_GET_CLOSE_FRIEND_INFOS to fill the panel. It then checks the level title, the intimacy value, both nicknames and the friend's words. Next it clicks the rows' Background objects, checks that CS_GET_CLOSE_FRIEND_INFO goes out, and checks that the title changes between "Level 1  Pals" and "Level 2  Besties". Two things a player sees are never checked. The first is the friend's sex icon under the relation info. Mika is the friend, so the icon should be a female one. The second is row selection. The list's tab control reaches the rows' Background tabs, so clicking one row should leave the others in their normal state. As things stand, a broken selection would still pass.

For the sex icon I plan to read the UISprite on InfoGroup/InfoPanel/InfoList/1RelationInfo/FriendGroup/Info/Player/Sex and expect "Common-FemaleIcon". The assertion sits just after the words check, where the panel is already filled for the first friend. For selection, the clean moment is right after row 0 is clicked again and the title has settled back to "Level 1  Pals". At that point row 1's Background UITabcrtlContents should report UIStateContents.State.Normal. Row 1 was the selected row just before, so this asserts that the click actually moved the selection and did not leave two rows lit. Checking only that row 0 is selected would miss exactly that case.

On the lover page the test already checks "450/1000" on Value. The bar beside it is unchecked. 450 out of 1000 should set the Slider's UISlider.sliderValue to 0.45. I'll compare with Assert.Equal on the float. 450/1000 as computed in float should land on the same value as the literal 0.45f, but if the panel derives the value in another way, a precision overload may be needed. That is worth a look when it runs. I'll put the check right after the Value assertion because both come from the same reply.

The business card test opens a close friend's card through FriendDoubleFunBtnGroup.OnClickCardBtn. It already asserts that the add-friend button is hidden because she is a friend. For a close friend the card should also show Main/Detail/RelationTag/CloseFriend, and asserting that it is active fits next to the add-friend check. I'm only asserting that the close-friend tag is active. I'm not asserting anything about any other relation tag. Whether the others should be off when the close-friend one is on still needs a look at the card code before I pin it down.

Each of these tests opens with a long comment that describes the scenario, and those comments should keep matching what is asserted. The close-friend comment gains the title with Mika's sex icon and the single-selected-row behaviour. The lover comment gains the bar. The card comment gains her close-friend tag. In the own-card test elsewhere, touch mode now also checks that Main/Detail/TouchTips is active, and its comment mentions the touch tip alongside the touchable icon. That keeps the same pattern there.

None of this changes the flow, the server traffic or the counts the tests already check. The new assertions only read state that the existing steps have already produced, so they shouldn't disturb the ordering or timing of the FrameLoop waits.